When the backup of the photo archive manifest can't be read, the cleanup that prunes old photo images currently throws. Recording a new best photo then looks like it failed. A damaged backup should only skip the pruning, and the new photo should still be saved normally.

The pruning method builds a keep set from the current Data.Photos ids. It then adds the ids that Ordered keeps from the backup manifest (the manifest path plus ".bak"), so that falling back to the backup never points at deleted jpgs. The backup is read through Read and Ordered with nothing around it, so a malformed backup throws straight out. The comment says this is intended, but it means saving a photo fails or reports an error because of a stale side file. I'm wrapping the backup read in a try/catch and returning early on any exception. I'm not ignoring the backup and pruning anyway, because then images the backup still references could be deleted, which is exactly what the keep set exists to prevent. The enumeration and delete loop stays outside the try, so its own IO errors still behave as before.

I'll reword the comment to match. Tests should cover two cases. First, with a valid backup, a dropped photo's image survives, and the jpg count stays at capacity plus one. Second, with a damaged manifest and backup, the next Record still succeeds and nothing is deleted. Whether Record itself catches other errors needs a look.